On the 税区分 screen under Mono, the grid behaves wrongly when the current version's rows are split by rows of other versions that are hidden. Clicking the row header of a row that is already on screen scrolls the grid. The click then selects whatever row has moved under the pointer, so 選択行を削除 can remove the wrong 税区分. A mouse-wheel notch up and a notch down do not come back to the same page. After switching to another version, its current row can end up off screen. Selecting, deleting and switching must act on the row the user sees, as they do on .NET.

Under Mono the grid in our shared DataGridView subclass decides whether the new current row is visible, and how far to scroll, by counting hidden rows as well. On this screen the rows of versions other than the selected one are hidden but still sit between the selected version's rows. So moving the current cell to a row that is already drawn still scrolls by the height of the hidden block. A row-header click is then resolved after that scroll, and it picks the row now under the pointer. The scrollbar sync handler also computes its position by summing visible row heights up to the first row, and it only runs on scroll and row removal. After rows are hidden or shown, the thumb drifts from the first drawn row. Mono also sets SmallChange to the row height plus 1, so a wheel notch up moves one row further than a notch down.

My plan is to record the first displayed row in SetCurrentCellAddressCore before base runs. Then in OnScroll I reset the first row to what .NET would give: scroll from that saved row only far enough that the current row shows. I apply this only when the scroll comes from a current-cell move. Wheel and scrollbar scrolling must stay as the user made them, so OnMouseWheel and any scroll that is not ThumbPosition clear the saved value to -1. Trying to block base's scroll in SetCurrentCellAddressCore itself would fight Mono's internals. Correcting the outcome in OnScroll is cheaper.

For the scrollbar, I move the position calculation into one helper. I call it from the existing scroll handler and also from a Paint handler. On each paint I also set SmallChange to the height of the first displayed row, so a wheel notch up and one down are symmetric and the thumb follows hide/show. The customer list test should cover the same drift after the due-date filter is unticked.

The test fills the table with 15 rows for 25 and 7 for 22, then toggles the version through 23 so that 22's rows are split by hidden ones. It should pin down four things:
- After Ctrl+End, a notch up then down returns to the last page, and a notch up again returns to the same top row.
- A header click on y1, which lies past the hidden block, keeps the top row and selects exactly y1.
- Deleting then saving drops only y1, leaving 6 y rows and 15 z rows.
- After switching to 25, the current row has a non-zero display height.